The `ClassGridViewData` constructor's boolean option is being reworked, and call sites that pass it by parameter name (`canSelect:` here, `showBaseText:` elsewhere) will no longer compile against the new signature. The promotion popup's two class cells, for the current and the next rarity, must keep building and behave exactly as they do today.

The promotion popup clones two `ClassGridViewCell`s and gives each a `ClassGridViewData` built with `canSelect: true`, plus an initializer that sets `showingOutsideClasses`, `classIdentifier` and the other fields. `RankUnlocksView` names the same argument, while `TownTierSelectCell` names a different one, `showBaseText: false`. Once the constructor's parameter is renamed or merged, those names stop resolving. The simplest fix is to pass the value by position, which ties each call site only to the argument's order and not to its name.

The risk is meaning. A positional `true` has to mean what `canSelect: true` meant. `TownTierSelectCell`'s positional `false` has to keep the base text hidden, not quietly turn into a different flag. I still need to check the new constructor's first parameter for both uses. The initializer fields stay untouched. Every other `new ClassGridViewData(` with a named argument needs the same update, probably including files I haven't opened yet. A test should check that both promotion cells are still selectable and look the same, and that town tier cells still hide the base text.